The MIRITIA UI library has renamed some of its enum members, and the monitor TPS settings screen still uses the old names, so it does not match the library. The screen should keep its Cancel and OK buttons and an inert third slot. It should also follow the library's new app-bar default.

MonitorTPSSettingsActivity passes AppBarOptions.MenuButton to the base constructor. Its bottom bar is filled with BottomBarButton.Cancel, BottomBarButton.Ok and BottomBarButton.Empty, in that order. The comment says OnBarItemClicked relies on Cancel being position 0 and Ok being position 1, and that the empty slot has no case there. The other activities moving to the current library surface now use AppBarOptions.None, BottomBarButton.OK and BottomBarButton.Space, so this screen should do the same.

I keep the order Cancel, then OK, then the spacer, so the positional switch in OnBarItemClicked still maps 0 to Cancel and 1 to OK. The third slot stays without a handler. I will switch to AppBarOptions.None to match the sibling screens, although I still need to confirm that nothing here relied on the menu button. I also need to check whether Cancel is still a valid member name. A test should check that the bar still has three items, that Cancel and OK keep their positions, and that clicking the spacer does nothing.